The opponent controller builds its move states (finding an enemy, attacking, ducking, taunting, jumping, moving, waiting, waiting while visible) as near-identical copy-pasted blocks. Each gives the state the same exits, the same trailing pause and the same completion event. The keyboard, mouse and headset controllers likewise repeat one sleep/awake setup and one input gate. Adding or tuning a move means editing many copies, and they can drift apart. I want each shared shape written once, with every controller behaving exactly as it does now. Finding an enemy must still lead on to the throw.

Today NPCPlayerController's InitStateMachine builds each move state by hand. It creates a State named after its PlayerControllerStateType and adds an ActionComplete transition back to Default and a SleepRequest transition to Sleeping. It then queues the state's own actions, then a PauseAction of actionDelay, then a CallEventAction that raises ActionComplete on that same state, and registers it with AddState. Eight blocks follow this pattern. The only differences are the leading actions: none for Jumping and Waiting, one for Attacking, Moving and WaitingVisible, and Duck or Taunt followed by a pause and Stand for Ducking and Taunting. FindingEnemy is the one state whose transitions differ. ActionComplete goes to Attacking, and ActionCancel goes to Waiting.

The problem is duplication rather than a bug. Each block re-spells the trailing pause and completion event. Changing how a move ends, such as the delay or the sleep exit, means touching every copy, and a missed copy would silently leave one move behaving differently.

I'll add a private helper that takes the state type and a params array of actions. It builds the state with the two standard transitions, appends the given actions followed by the pause and the completion call, registers the state, and returns it. Each simple move then becomes one line. Ducking and Taunting pass their mid-sequence pause explicitly, since only the trailing pause is common. FindingEnemy uses the helper too and adds its own ActionComplete-to-Attacking and ActionCancel transitions on the returned state. This keeps its sleep exit and action sequence identical without a special-case parameter. I considered a separate builder just for FindingEnemy or a parameter for the completion target. But the returned state already lets the one odd case adjust itself, so the helper stays simple.

That choice rests on one thing I still need to confirm in State.AddTransition. A later transition for ActionComplete must replace the Default one the helper added, not coexist with it or be ignored. If AddTransition keeps the first entry, FindingEnemy would fall back to Default and the opponent would never throw. I'll check that before relying on it, and the comment on that state should say the override is deliberate. The other details match the old blocks. An empty params array yields just pause and event, which matches the old Jumping and Waiting. States are still registered in the same order, and the CallEventAction still captures the state it belongs to. Sleeping and Default stay hand-built, and _startStateType is unchanged.

The same duplication sits in KeyboardPlayerController, MousePlayerController and OculusPlayerController. Each builds Sleeping (left only by AwakenRequest) and Default (left by SleepRequest), starts asleep, and has an Update that returns early without a container or animator. Outside Default, that Update zeroes the rotate and translate vectors. I'll move all of that into an abstract LocalPlayerController between them and AbstractPlayerController, with an abstract UpdateInput that each subclass fills with its own axis or gaze reading. The class summaries drop the "asleep until AwakenRequest" sentence, since the base now documents it.

A test should build an NPC controller and assert several things. The same set of states must exist. Every move state must go to Sleeping on SleepRequest and to Default on ActionComplete, except FindingEnemy, which must go to Attacking on ActionComplete and to Waiting on ActionCancel. Each state's action list must match the old order. For the local controllers, a test should check that they start in Sleeping and hold zero vectors until AwakenRequest arrives.